The Stats player script works, but many of its local names tell a reader nothing. Several different things are all called "thing": a collider that gets resized and a pause component read for gem totals. Other names are just as vague: "skin2", a bare "y", and "nums"/"n" in EquipAll. Some checks on animation states also carry needless bool casts. This makes the power-off, hit and equip logic harder to follow and easier to break. I want the locals named for what they hold and the redundant casts gone, with gameplay exactly as it is now.

Stats reuses the name "thing" for two unrelated objects. In the offPower countdown, the fall-off-the-map branch and the teleporting and superMan hit branches, "thing" is the SphereCollider fetched with GetComponent. Each of those spots sets its radius: 10 when the power window ends, 300 after a fall or teleport, 800 after superMan. In the two score methods, "thing" is the ActivatePause component whose totalgems value is copied into score. A reader has to check the cast every time to see which one is meant. I will call the collider "sphere" and the component "activatePause".

The other vague names get the same treatment. "skin2" in Update is the skin object whose Hit animation gates the speed increase, so "runSkin" says what it is for. I cannot just call it "skin". It is declared in the enclosing block of the same method, after a nested block that already declares its own "skin" local. C# rejects a nested local that shares a name with one in an enclosing scope, which is probably why the number was there in the first place. So the new name has to stay distinct. In the flying branch, "y" becomes "height", since it is the clamped vertical position before it is written back through pos. In EquipAll, "nums" and "n" become "items" and "item". The comment above the loop already says these are equipment indices.

The casts are the one change beyond naming. AnimationState.enabled is already a bool, so "(bool)" in front of it does nothing. That holds for the Hit check in Update, the Charge check when a hit lands, and the Charge check before playing Slide. Dropping the casts leaves the conditions as they are, and the other checks in the file already read that way.

None of this should change behaviour, and the real risk is scoping. Every renamed local stays inside the block where the old one lived, so no new clash can appear. I still need to confirm that "sphere", "height" and "activatePause" don't shadow a field or property of Stats or MonoBehaviour; a field would still compile but would hide the member. The EquipAll parameter rename only matters to callers that pass it by name. Calls through SendMessage or BroadcastMessage pass it by position, but C# callers using named arguments would break. A quick search for EquipAll callers should confirm there are none.

Nothing else should need to change. The comments about speed growth, the flight height clamp and the SendMessage ordering for AddGems still describe the code correctly after the rename. The ordering matters here: score is read from totalgems after AddGems has run synchronously. Renaming the local doesn't move that read.

Because this is a pure refactor, any tests should confirm behaviour stays the same. After the power window expires the collider radius should be 10. A fall should set it to 300, a teleporting hit 300, and a superMan hit 800. Speed should not grow while Hit is playing, a hit should be ignored while Charge plays, and a slide should not play the Slide animation while Charge plays. Height while flying should stay clamped between 0 and 75. EquipAll should set shoes, snorkel, armour, wings and halo for 0 through 4 and ignore any other number. After a run ends, and in UpdateTotal when no game is active, score should equal ActivatePause.totalgems.